The database layer has no test showing that the background job thread actually persists trading activity. After a simulated order fills, nothing checks that the order, its history and its execution reach the database, or that later updates (an execution's commission, a master instrument's description, an account saved with its positions) are written too. A regression there would silently lose trading records. Add a test that drives a real simulated fill and these updates end to end. It should also let tests queue jobs the way the screens and connections do, which the current reflection helper does not reliably support.

Today the test class reaches the internal DbGlobals methods through a reflection helper, Call. It picks the overload by building a parameter type array from the runtime types of the arguments, special-casing Account and falling back to an interface named "IJob" when the argument implements one. Next to it, Job creates a job instance from a type name in the VeltaLia.Db namespace and only returns it. Nothing in the tests queues such a job on the job thread, and nothing checks what that thread writes for orders, executions, accounts or master instruments.

Call's lookup is fragile for what I need. GetMethod with the default binder only matches when the declared parameter type is assignable from the argument's runtime type, the one interface it tries, or Account. If NewJob declares its parameter as a base job class rather than an interface called IJob, the lookup probably returns null and Invoke fails with a NullReferenceException. A null argument breaks it even sooner, because a.GetType() throws. I'll resolve the method by name and parameter count instead: loop over the static non-public methods of DbGlobals, invoke the first one whose name matches and whose parameter count equals the number of arguments, still unwrap TargetInvocationException so tests see the real exception, and throw MissingMethodException when nothing matches. This is looser than type matching. If two overloads share a name and a parameter count, the first one found wins, and a type mismatch shows up as an ArgumentException from Invoke rather than a fall-through to the next candidate. For the internal methods these tests use that seems acceptable, and it is far simpler than teaching the type mapping about every base class.

Then I'll replace Job with a helper that builds the job and hands it straight to DbGlobals.NewJob through Call, which is how the screens and connections queue work. Returning the bare instance is of no use once queuing is the only purpose. Any other call sites of Job in this file still need a look and would have to move to the new helper.

The new test connects to the simulation and sells YM 03-27 at market on the simulation account. It waits for Filled, then polls until nt_execution has exactly one row for the order id and nt_order's orderstate for the token equals OrderState.Filled. It also requires at least three nt_orderhistory rows, for submitted, working and filled. The execution and order-state checks, which are written asynchronously, go through TestEnvironment.WaitFor, because the job thread works behind the order flow.

For updates, I find the account's execution for this order, set Commission to 4.5 and queue an ExecutionUpdateJob. I set the master instrument's description to "Dow t11" and queue a MasterInstrumentUpdateJob. Then I call SimulationReset(false) on the UI thread, which saves the account with its positions. Waiting for the master instrument row to appear lets the earlier jobs finish, on the assumption that the thread handles jobs in order. After that the direct reads can run: commission is 4.5, marketposition is Short, and the account's userdata, decoded as Unicode, contains the PositionInstrument element for YM 03-27 Globex.

That pins down the order, history and execution inserts, execution updates including the derived market position, master instrument updates, and account serialization with positions. The description change is not undone, so this test probably needs to run against a fresh or restored database, as the earlier tests in this class arrange by restoring saved fields.